Add to Interface (and the shared extract-interface code behind it) breaks when the interface is declared earlier in the same file as the implementing class. For a C# file with `interface IShape` above `class Square : IShape`, adding `Square.Perimeter` should put `double Perimeter();` into IShape and leave the Perimeter method exactly as it was. Today the active member is rewritten from stale positions after the interface has grown, so the method's text is probably read from, and replaced at, the wrong spot. The class member must come through unchanged wherever the interface sits.

Right now the refactoring sets up the change collection and applies it, which inserts the new member into the interface and the other implementers. Only then does `ConvertActiveMember` run. It builds the member's new code through `GetActiveMemberNewCode`, clones `member.Range`, deletes that range and expands the new code there. The comment says this ordering keeps edits in other files from being shifted. That holds when the interface is in another file. When the interface sits above the class in the same document, though, the insertion moves the member's real text further down while `member.Range` still holds its old coordinates. So both the text that the new code is built from and the range that gets deleted are probably off by the length of the inserted declaration.

My fix is to split the work into two steps. `GetActiveMemberCode` produces the replacement text before `ApplyChangeCollection`, while the ranges still match the text. At that same point I clone the member's range and bind it to the document so it follows the later edits in its own file. `ConvertActiveMember` then takes that range and the prepared code. It removes the bindings first, so the range does not shift under its own deletion and its start stays usable as the insertion point, and then it deletes and expands. I could instead re-parse or re-locate the member after the edits, but that means finding the element again in a changed tree. Binding the range is smaller and keeps the existing ordering. Edits that land below the member or in other files leave the bound range where it was, so those cases behave as before.

Interface members should also come out without an access modifier, and `GetModifiers` needs that case. The test needs the C# file with the interface placed above the class. It should check that after Add to Interface on Perimeter, the interface reads `double Perimeter();` next to `double Area();` and the Perimeter method body is byte-for-byte intact. To reach that second file, the test session's document has to be settable.